The graphic view tests have three problems. Each test that shows a view opens a window that is never disposed, so windows pile up across the run. The label-edit test depends on how fast the first click paints, because the view times the gap between clicks, so a slow machine can change what the second click means. And nothing covers Shift-drag rotation: the object should turn about its position, stay where it is, and report the new angle once in the status bar. The suite should be repeatable on Mono and cover rotation.

Today the static Show helper in ControlsTests makes a new Form for each view, sizes it to 400 by 300, docks a TestView in it and returns the view. Nothing ever disposes that form. Each test leaves a live window and handle behind, and under Mono's X11 driver that probably adds up over a run. xUnit creates one instance of the test class per test and disposes it if the class is IDisposable. So the simplest fix is to have the class keep a list of the forms that Show creates and dispose them all in Dispose. Show then has to become an instance method. Nothing else about it needs to change.

The label-edit test clicks at (30, 30) and then on the label's centre, and expects edit mode to stay off. GraphicView remembers the time of the last click in m_LastClickDateTime and judges the next click by the gap since then. The first click can trigger a paint, and how long that takes depends on the machine. So the gap the view measures is not fixed, and the test can exercise a different path from run to run. I want the second press to count as coming right after the first. Setting that private field to DateTime.Now just before the second click does this without changing the view. The comment has to say why, because reaching into a private field looks odd.

Rotation is the larger gap. The view probably decides whether a drag rotates by reading Control.ModifierKeys when the button goes down. The test view's Key helper only raises OnKeyDown, and that does not touch what ModifierKeys returns. On Mono, ModifierKeys reads the X11 driver's keyboard state, held in key_state_table on the driver's static Keyboard field. A small helper can set the ShiftKey entry of that table to 0x80 or back to 0 by reflection. The test holds Shift only around the press and releases it in a finally block, so a failure cannot leave Shift stuck down for later tests in the process. This ties the test to Mono's X11 driver, and I accept that because the suite runs there.

For the values, I place a 40 by 40 TaskGraphic at (100, 100), press at (130, 110), then move and release at (110, 130). Measured from the object's top-left corner, the press sits at about 18.4 degrees and the release at about 71.6 degrees. I will note that in a comment.

The test should then pin three things. The Rotation is exactly 53. GetPosition is still (100, 100), so the object turned about its position and did not move. The StatusUpdate events of type GraphicRotated carry exactly one message, "Object Rotated to 53 degrees", so the status bar is told once, at the end.